Across the combat scripts, body animations are started with bare numbers such as 5, 2, 3, 4, 6, 7 and 8. Nobody can tell which pose a number means without reading UpperBodyPhysics, and mistakes are easy to make. Each call should name the animation it means, with behaviour unchanged.

In the shield script both damage paths call owner.bodyRig.StartNewAnimation(5, …). One is the zero-health path with 0.75f, and the other is the path where a single piece breaks, with 0.35f. State 5 is the ragdoll stagger. I know that only because AnimationChooser maps "Ragdoll" to 5. The same literal is scattered through the sword, hurt-object, defensive-shield and void scripts, and the tutorial script compares against 1, 2, 3, 4 and 7 while the AI script starts 2, 3, 4, 6 and 7.

I'm giving each state a named constant on UpperBodyPhysics, such as RAGDOLL, RUN, SLIDEBACK, SWIPEDOWN, SWIPEUP, STAB, SWIPEHORIZONTAL and START_ANIM. I'm not switching to an enum, because callers such as TutorialWarShadeScript do ordered comparisons like playerAnim > RUN. Integer constants keep those working and leave the signature of StartNewAnimation alone. The durations, the velocity of -5 and the true flag all stay as they are. A test should check that RAGDOLL still equals 5, so that each replaced call behaves exactly as before. Comments that say "animation 5" need rewording. PlayerControlledEnemy appears to use WeaponAnimType.UP, which still needs a look to confirm it maps to the same value as before.